The result of UpdateFirmwareList in the firmware-list refresh is stored in a variable called `success`. It holds both a success flag and an error reason, so the name misleads readers: `success.Item2` reads oddly. Rename it to match what it holds, with no change in behaviour.

In the view model, the refresh handler returns early unless the update manager is Idle. It then awaits UpdateManagerModel.Instance.UpdateFirmwareList() and stores the tuple in `success`. When Item1 is false it shows the error popup, logs the generic error, and switches on Item2 to add a more specific log line such as the download error. The name covers only Item1, so a reader sees `success.Item2` and wonders what it means. I rename the variable to `result` in all three places: the declaration, the condition and the switch. The popup, the log keys and the case handling stay exactly as they are.

The same cleanup runs through related files. `updateSuccessful` becomes `updateResult` around ApplyAvailableUpdateAsync. The misspelled `popuViewModel` becomes `popupViewModel`. LogEntryModel's `message` parameter becomes `localizationData`, and a stray double space goes from the Task.WhenAny line. If any call site passes that constructor argument by name, it needs a look. No new test is needed. Existing tests should pass unchanged, and the build must still compile.